The menu relegation enum values are Chinese identifiers, such as 框架 and 业务, while the data layer's default refers to a Report value. The BLL menu lookups need to use consistent English names. The framework and production menu lookups should keep their meaning, and the code should build cleanly across the project.

The BLL's GetByRelegation defaults its relegation parameter to Menu.MenuRelegation.框架. GetProductionMenus passes 业务 and GetFrameworkMenus passes 框架. The enum members are being renamed to English, with Framework for the framework kind and Production for the business/production kind. Every reference to the old members has to follow, or the code will not compile. The DAL's GetByRelegation also needs its default changed from Report to Framework, so that both layers fall back to the same kind when no relegation is given. Renaming in place is more direct than keeping the Chinese members as aliases. It also keeps a single spelling in use.

One edge case needs a look. If Relegation is stored as an integer, renaming the members is harmless. If it is stored by name, existing rows with the old names would no longer match. A test should confirm two things: GetProductionMenus queries with Production, and GetFrameworkMenus, like the default, queries with Framework. Other enum renames made at the same time, such as ProductionStatus.Use becoming Open, need their call sites updated too.